The toggle slider control exposes a public, settable dependency property for the track colour when it is on. That makes the "on" colour something every caller may restyle, and it adds API surface that has to be kept and documented. We want the on colour fixed at lime green inside the control, matching how the off colour and the outline are already fixed. The control should look the same everywhere and keep a smaller public surface.

Today ToggleSliderUserControl registers an OnBrush dependency property with a default of Brushes.LimeGreen and the AffectsRender option, and exposes a CLR wrapper for it. OnRender fills the track with OnBrush when IsOn is true and with the static offBrush (LightGray) otherwise, always outlined by the static gray Pen. So the off colour and outline are already fixed per class, but the on colour is open to per-instance override. I'll make it consistent: a private static readonly onBrush set to LimeGreen, sitting next to offBrush. OnRender then chooses between the two statics. I could keep the property and just stop honouring it, but that would leave a misleading public setter. Removing it outright is cleaner.

Nothing else in rendering changes. IsOn stays a dependency property with AffectsRender, so toggling still triggers a redraw. Thumb placement and measuring are untouched. Because the brush is a frozen system brush shared statically, there is no per-instance cost. The risk is callers: any XAML or code that sets OnBrush, or binds or styles it, will fail to compile or load. I need to search the project for OnBrush usages and remove or adjust them. Those are probably among the other files touched. A test should confirm that an "on" instance renders the track with LimeGreen and an "off" one with LightGray.